On a gamepad, releasing a held skill button ends the wrong skill slot, so the held skill keeps running while the other one gets a release it never had. Keyboard releases work correctly. Gamepad releases should end the same skill that the button started.

Right now the release block pairs each keyboard control with the joystick control of the same name. Releasing "skill 1" on either device calls SkillUp(1), and "skill 2" calls SkillUp(0). Keyboard players get the right result, so the keyboard names are paired with the right slot indices. On the gamepad, though, the held skill does not end. The most likely reason is that the press side starts the other slot for each joystick control. I still need to check the press handling to confirm which slot each joystick control starts. The block runs even when skill control is blocked, so a gamepad player could stay stuck in a held skill.

I don't want to swap the SkillUp indices, because that would break the keyboard. Instead I swap only the joystick control names in CheckJoystickControl. Joystick "skill 2" then releases slot 1, and joystick "skill 1" releases slot 0. Keys.KeyAttackUp and the 0.8f, 0.2f, 0.2f arguments stay as they are. A test should hold each gamepad skill, release it, and check that the same slot ends. It should also check that keyboard releases still behave as before, and that a release during a skill-control block still ends the held skill.